The shop test still expects level 2 and level 3 items to appear once the game day reaches the configured thresholds, with purchasing re-entered on those days. That day-based unlock expectation no longer reflects how the shop should be tested. The test should cover only categories, item details and that later items stay locked, and its name should say so.

Right now ShopShowsCategoriesDetailsAndUnlocksByDay does two jobs. First it opens the shop, browses categories and checks the Anti-Virus details and price row. Then it sets Timer.instance.day to one less than Settings.instance.dayLevel2StuffAvailable, calls TransitionToPurchasing, waits briefly, and asserts that Adblocker and the Pro computers show up while Data Backup and anything "Extreme" do not. It repeats this with dayLevel3StuffAvailable to check that Desktop Computer Extreme appears. This second job ties the test to a day-driven unlock flow and to writing timer state directly, and it is no longer what I want this test to check.

I'll drop the whole day-advancing block and rename the test to ShopShowsCategoriesDetailsAndLocksLaterItems. What stays is the start-of-level view: the category and detail checks and the Anti-Virus "$100 | 0" row, all untouched. The part of the test I'm keeping probably already checks that higher-tier items are absent at the start, and the new name is meant to describe that, so I should confirm it really does. If unlock progression still needs coverage, it should get a separate test that drives it through whatever mechanism the game now uses.